On the splash screen, every press of the permission button subscribes a new handler to NoodlePermissionGranter.PermissionRequestCallback. After several presses, one granted permission can load the level more than once. The handler also stays subscribed after the splash screen is gone. A grant should load the level exactly once, and nothing should outlive the screen.

Right now the button handler hides both alerts and appends a fresh lambda to the static PermissionRequestCallback event on every press. Each lambda loads the level on a grant or shows alert2 on a denial, so several presses stack several handlers. A single grant then fires all of them. Because the event is static, those lambdas also keep a reference to this SplashScreen after its object is destroyed.

Anonymous lambdas can't be unsubscribed, so I'll keep the delegate in a field, onPermission, of type System.Action<bool>. Each press first removes the previous onPermission, builds the new one, and subscribes it, so only the latest press's handler is attached. Removing a null delegate on the first press is harmless. An OnDestroy also unsubscribes onPermission so the static event drops the screen. A test should press the button twice, then raise a single grant and check that the level loads once. It should also raise the event after the splash object is destroyed and check that nothing runs.